Restarting the game with a hover saved (for example hover index 3, with 19000 coins) should show that hover and its bridge. Buying special hover 2 should charge 9500 coins once and unlock it, and clicking it again should select it without charging again. This matters because players can lose coins to a repeat charge. The home tests should also check that only one shop player shows after a shop button press.

In HoverCarSelection's start-up, a saved hoverIndex turns on the matching entry in Hovers and Buttons, but the HoverIndex field keeps its default. Anything that reads the field, probably including whatever shows HoverBridge, then sees the wrong hover. I will set HoverIndex from the saved value first. In the specialHover2 purchase, the code writes specialHover2Bought to PlayerPrefs, hides Lock[1] and takes 9500 coins. It never sets the in-memory SpecialHover2Bought, though. The next click probably still runs the buy branch and charges again. Setting the flag at purchase time fixes this more directly than rereading PlayerPrefs on every click. The purchase also does not refresh ShopCoinText, so the label shows a stale balance. I will rewrite it after each deduction here, and at the matching purchase points in RocketSale and RocketSaleW.

The new home test starts with 19000 coins and hoverIndex 3. It asserts that Hover4 and HoverBridge are active. It then clicks specialHover2 with button 4 twice and expects 9500 coins left after both clicks, HoverLock2 hidden, and hoverIndex 4. The selection-menu test looks up price labels by ShopItem1Price and ShopItem2Price. It needs to use the names the labels carry, ShopItemButton1Price and ShopItemButton2Price, which still need a look in the scene. After "press ShopButtons 1", the test should also check that ShopPlayer2 is hidden, not only that ShopPlayer4 is shown.